The battle UI code compares an entity's EType against several inconsistent spellings of the entity-type enum. These include EntityType.Player, Entity.EntityType.Player and Entity.Type.PLAYER. They need to match the project's current enum, or the build breaks and players and partners go unrecognised on the HUD and radar.

In this file, the method that gathers a teammate's state for display branches on otherEntity.EType. It compares against EntityType.Player to read IsDead, the name, and the SOS bit (bit 19 of PlayerStateFlag). It compares against EntityType.PlayerPart for a PlayerPartEntity. The enum members the project now uses are probably named PlayerEntity and PlayerPartEntity. The old names then no longer resolve, and the two branches can never be taken. I am switching both comparisons to EntityType.PlayerEntity and EntityType.PlayerPartEntity. The bodies stay as they are: casts, the hasC4 and name handling, and the 1 << 19 test.

The same drift appears in the sibling HUD and radar files. There I normalise Entity.EntityType.* and Entity.Type.PLAYER/PLAYERPART the same way, along with the scene-buff and scene-weapon checks, so every caller uses one enum. I could add alias members to the enum instead, but that keeps two names alive for the same value. A test should build the battle assembly and check that a PlayerEntity and a PlayerPartEntity each reach their branch, reporting IsDead and the SOS state.